The sequence editor grid lets users enter values that cannot run and gives no warning. A vial position that does not exist in the selected tray looks the same as a valid one. An injection volume outside the allowed limits also looks normal. The grid should mark the offending Position and InjVol cells with an error when the sequence loads, when the tray is chosen, and when the user edits a row, including newly inserted rows.

Today the editor view model takes a sequence through SetSequence and exposes rows in Items. Each row carries Position and InjVol values, but nothing checks them against the selected tray or the volume limits, so a Z9 vial or a 500 µL injection is accepted silently. The test I am writing expects each row to expose a per-column HasError query with an out message. For a Tray1 sequence with vials A1, A1 and Z9, only the third row should be flagged on Position. Only the second row, set to volume 500, should be flagged on InjVol. A volume of 5 should pass. A row inserted at index 0 whose InjVol is set to "101" should be flagged, which probably means the upper limit is at or below 100.

Validation has to run whenever its inputs change. That means loading the sequence, changing SelectedTrayName (the tray is set after SetSequence here, so position checks must re-evaluate then), and editing a cell. It also has to apply to rows created by InsertCommand, not just rows that existed at load. Putting the check on the row, backed by the tray's valid vial list and volume limits, keeps it in step with the grid's error display. Duplicate vials (A1 twice) must not count as errors. I still need to confirm where the tray's positions and the volume limits come from in the service contracts. The test also needs references to the Sequence data and view-model namespaces.